Some of the UI arithmetic casts integers to float by hand right before they are mixed with float literals. The casts add nothing and make the expressions harder to read. Please tidy them up, with no change to the coin count-up or the minutes and seconds labels.

In the coin count-up, `nCoin` is cast to float before being multiplied by `fTotalDeltaTime/2.0f`. In the wait-for-ads timer, `nRemainTime` is cast to float before being divided by `60.0f`. C# already promotes an int to float when it is combined with a float operand. So the explicit `(float)` casts are no-ops, and the outer `(int)` truncation gets the same float value either way. Dropping the casts keeps the results bit-for-bit identical, including any float precision loss for very large counts, because that conversion happens implicitly anyway.

I could rewrite the minutes as integer division, `nRemainTime/60`. For non-negative values it gives the same answer, and truncation toward zero also matches for negatives. But that changes the expression's form beyond the cleanup, so I keep the float division and only drop the cast.

Any check should confirm that 100 coins at 0.5 seconds still shows old plus 25, and that 125 seconds still shows "2" and "05". The other files in this sweep probably carry the same pattern and need the same look.